In the session host check, the names mislead. The NetworkGameManager is held in a variable called "players", and a helper called CountOthers returns a yes/no answer rather than a count. Rename them so the code reads as what it does. Behaviour must stay exactly the same, because other logic depends on the host flag and on whether anyone else is connected.

Today the session check reads Game.Instance's NetworkGameManager into a local named "players". It takes the NetworkManager from it and returns early unless the server is started. Otherwise it sets _host and stores the result of CountOthers in _others. CountOthers returns a bool: it returns true at the first non-NPC remote player. Its comment says that failing that, any client connection that isn't local also counts. So "Count" and "players" both suggest something the code doesn't do. I'll rename the local and the parameter to "manager" and the helper to AnyOthers, which matches its boolean early-return shape.

This is a pure rename inside the file. The null checks, the unity-style truthiness test on the manager, and the try/catch stay untouched. I still need to look for any other callers of CountOthers elsewhere in the project, though since it is private there probably aren't any. No new test is really needed. A check that _others turns true with one non-NPC remote player and stays false with only NPCs would confirm nothing shifted.